The test classes in NetShop.Stock.Tests name their fake login users and sessions with short, opaque tags like "h5test", "h7", "j10b" and "j14", and the dialog tests name their temp Excel files the same way. These tags say nothing about which test made the data. Test users, sessions and temp files should carry names that say which test class they belong to.

In DialogTests the constructor saves the current LoginOnLine.CurLoginUser, then sets a user whose name is "h5test" plus ten hex characters from a Guid, with Sequence "h5". The export and import Excel tests write to temp paths prefixed "h5-export-" and "h5-import-". The other test classes follow the same pattern with their own tags: "h8" for host screens, "h7" for sale checks, "j10", "j10b", "j11", "j12" and "j14" for master data, master screens, purchases, order sales and reports. When a leftover row or temp file turns up, those tags do not point back to the test that made it. So I am replacing each tag with a descriptive name taken from the class: "dialog-test", "dialog-export-", "dialog-import-", "host-screen-test", "report-test", and so on.

I keep every naming scheme as it is. Where a class appends a Guid fragment, the same fragment length stays. Where a class uses a fixed name, it stays fixed. I use the same name for the user prefix and for Sequence, so the two fields agree. MasterDataTests also sets a second user, "rule-" plus the tag, in SavedCodeRuleGivesTheNextCode. Its Sequence has to change too, or it would still say "j10". I should check that nothing else matches on the old prefixes, such as cleanup queries or config keyed by user name. No new test is needed. The existing tests should pass unchanged, because only the identifying strings change.